The currency drop-down on the General page of Preferences shows no choices, so users cannot pick the currency that part prices are shown in. The only workaround is editing the saved preferences by hand. The drop-down should list the name of every currency in the user's currency table, such as "US Dollar" and "Euro". Choosing one and pressing Okay should make the brick info panel show prices in that currency. The price-in-currency test should exercise this through the window rather than pre-seeding preferences, so the drop-down cannot silently go empty again.

In `Preference_General`, the setup code finds the currency drop-down and writes the current currency's name into its `name` label, but it never adds anything to the `SBPopupListRoot`'s `subItems`. So the label reads correctly, yet opening the list offers nothing to choose. The currency data is already available through `BLCurrencyInfoManager.Instacne.getCurrencyInfos()`, and it is loaded from the user's `currencyInfo.js`. The missing piece is filling the list from that data.

I'll add each `CurrencyInfo`'s `name` to `subItems` right after the label is set, before `updatePriceGuideOption` and `updateBaseplateOption` run. I prefer building the list from the currency manager over baking fixed entries into the window. The table is user data with arbitrary ids, codes and rates, and a fixed list would drift from it. Showing names rather than codes matches what the label already displays, so the selected item and the label agree. One thing still needs a look: whether this setup can run more than once for the same window instance. If it can, the loop would append duplicates, and the list would have to be cleared first. I also need to confirm that choosing an entry by name maps back to the right currency, since two currencies could in principle share a name.

The `PriceInCurrency` test currently fakes the choice by writing `PlayerPrefs.json` with a `BelleMexConfig` string in the older comma form. That never touches the drop-down, which is why the empty list went unnoticed. I'll remove that seeding and keep only the currency table and the euro price data for brick 3001.

In the job, I'll open Preferences from the menu. Then I'll wait until the `PreferencesWindow` exists and its Okay button has an `onClick` handler, because that is a reasonable sign the window has finished wiring itself up. Next I'll pick "Euro" from `DropDownMenuForCurrency` with `PaletteJobs.Pick`, click Okay, and wait for the window to be destroyed. Only after that does the job select the brick.

The test should pin down three things. The first is the list contents, reported with `Job.Say` as the joined `subItems` plus the label text. With this table it should read "Euro,US Dollar: Euro". That also fixes the order `getCurrencyInfos` returns, which I'll check is stable rather than dependent on dictionary order. The second is that the label follows the pick. The third is that the price line still contains "Price: 0.15 EUR". Because the job now says two things, the assertions move from `Said.Single()` to indexing the first and second entries.